StructElem.ToString() just falls back to the base implementation. It does not give the element's tab-separated record that Parse/initFromFields read back as the element's user string. Elements drawn into a Rhino document therefore cannot be written out and read back faithfully. Comparing an element in memory with one re-read from the scene also tells you nothing. The string form should be that full record, so a round trip keeps every field.

Right now ToString() returns base.ToString(). It carries none of the element's state, even though Parse/initFromFields expect a tab-separated record stored as the user string. I'll build that record in the order the reader consumes it. The header comes first: the element type tag via ToString(ElemType.ELEMENT), Index, Guid, Name, mDescription, and mDummy as "1"/"0". Then come the node count and node ids; propId, mGroup, materialIndex, orientNode and RotationAngleCore; and a count of localAxes written as comma-joined X,Y,Z using "R" with ggBasic.ci so doubles round-trip regardless of culture. After that, a count of releases, each as six R/F flags, with a null release written as "FFFFFF". Last come cardinalPoint and the 16 entries of mSectTransform as one comma-joined field, with all fields joined by chsep. I still need to check that this field order matches initFromFields exactly. Every count is written before its items, so the reader can take a variable-length section and know where it ends.

Null nodeIds, localAxes or releases become empty arrays, which gives a zero count instead of throwing. One risk is Name or mDescription containing the separator character, and I should look at how the reader handles that. The test should draw elements into a fresh document, read the model back from the scene, and check that each element's string equals the original's and that the node ids survive.